The output panel (lmOutput1) has no test showing that moving its mixer sliders (music, mic, echo, reverb), their phase toggles, or its limiter sliders (threshold, attack, release, ratio) actually updates the output it is bound to. The auto-mode behaviour is also untested: in auto mode the mixer sliders should lock and show the output's own level, while the limiter stays usable. A regression here would silently break live level control, so I want a test that pins this behaviour down.

The panel takes an lmOutputBase through BindingOutputBase, and its sliders push edits into that object. The neighbouring tests already drive sliders through the inner MHSlider's `v` field via the Field helper and then read the model back, so I follow that pattern. The tests do not yet cover the mixer and limiter groups, or how UpdateLevelParams treats `_isAutoMode`. I am writing a test only. I do not expect to change production code unless the test shows a real wiring fault.

The mixer sliders probably use a step of 2, so slider positions 10 to 13 should give musicLevel, micLevel, echoLevel and reverbLevel of 20, 22, 24 and 26. Using a different value for each channel catches a slider wired to the wrong field. For phase, I turn off mic and reverb and leave music and echo alone. The expected result is true, false, true, false, which shows each toggle reaches its own flag and that the untouched ones stay true. The limiter values 40, 5, 6 and 7 should arrive unscaled in al, at, rt and lr. If the step assumption turns out wrong, I will fix the expected values rather than the panel.

For auto mode, I set `_isAutoMode` and write `_musicLevel` to 30 directly on the backing field, then call UpdateLevelParams. All four mixer sliders should be disabled, and the limiter ratio slider should stay enabled. The music slider should show 30, which proves the refresh reads from the model rather than keeping the old slider value. Finally I clear auto mode, refresh again, and check that the music slider is enabled, so the lock is released as well as applied.